Dragging fields around the FlexPivot field panel puts them in the wrong place. Dropping a field just below where it already sits still moves it, and dragging a field further down its own area lands it one slot past where it was dropped. Dragging a field from the field list onto an area pulls it out of any other area it was already in. A field dragged in from a different pivot is accepted as well. A drop should place the field before the item it lands on, leave it alone when it lands where it already is, and ignore fields from another engine.

Today MoveField handles a field that is already in the target area separately. It clamps the drop index to Count - 1 and calls to.Move(current, index). The index from GetDropIndex means "before the item at index", with Count meaning past the last item. Treating it as a final position is off by one. A drop just below the field (current + 1) still moves it down. A drop further down lands one item too far, because the field's own slot is not taken out first. The removal case (to == null) also runs outside BeginUpdate. List_DragDrop has a related problem. When _dragSource is null it asks FindArea where the field lives, so a drag from the field list removes the field from whatever area holds it.

I want one path through MoveField. I take current from to.IndexOf(field), or -1 when to is null, and clamp the index to 0..Count. Inside BeginUpdate I remove the field from `from` when it differs from `to`. Then I insert it into `to` unless that would be a no-op: the field is already there and the index is current or current + 1. This relies on PivotFieldList.Insert relocating a field it already holds and accounting for the removed slot. I still need to confirm that against the engine before relying on it. A plain Move with an adjusted index would also work, but it keeps two branches, and those two branches are where the off-by-one came from.

In List_DragDrop I drop FindArea altogether. `from` comes only from _dragSource, and I pass it only if it really contains the field; otherwise I pass null, so a drag from the field list never strips another area. I also return early when field.Engine is not _engine. The handler becomes internal so tests can drive a drop directly, which probably needs InternalsVisibleTo for the test assembly.

Tests should pin down several cases. Dropping a field onto its own slot and onto the slot just below it leaves the order unchanged. Dragging downward lands the field before the targeted item. A drop past the end appends it. Dragging from one area to another moves it. Dropping onto the field list removes it. A field from another engine is ignored. The grid's cells should follow each change.